Two comments in the taunt behaviour describe the phase timer wrongly. One calls it the player's timer, and the other suggests every taunt gets it. Maintainers reading them could misjudge when phase 1 ends, so the comments should say what the code actually does.

Phase 1 advances when every entry in targetResponses is true. It also advances when tauntTimer is non-null, has ended, and displayPrompt is false. That timer belongs to the taunt, not to the player, so "the player's timer" misleads. When phase is set to 1, the timer branch runs only if isPlayerBeingTaunted || !isPlayerTarget. The comment there says every taunt gets the timer, but the condition is narrower. The timer applies when the player is the one being taunted, and also when the targets are other peds, since those never respond. The rewording should name that second case and say it gets the timer "as well", alongside the player-being-taunted case.

I'm only touching the two comments. Nothing in the conditions or the timer window changes, so behaviour stays identical and no test needs adding. An existing test of the phase transition, if there is one, should still pass unchanged.